The package validator parses the CDA document from the copy it writes into the working directory, while the signature document is parsed straight from the package's in-memory content. Both should come from the package content itself, so the XML used for signature and digest checks is exactly what the package holds and does not depend on the disk copy. Whitespace must still be preserved.

Right now the validator opens the CDA file in the working directory with File.OpenRead and passes the stream to Load, which disposes it. The signature, by contrast, is wrapped in a MemoryStream around package.CDASignature.FileContent. Because of this mismatch, the CDA document that the signature checks rely on comes from a different source than the package bytes. It also needs the working copy to be readable at that moment. I want both documents parsed from the package's byte content. The simplest way is to have Load take a byte array and build the MemoryStream itself, so neither call site handles streams. Load then stops owning a caller's stream, and leaving a MemoryStream undisposed is harmless.

CountSchemaErrors still runs against cdaFile on disk, so that path stays as it is. The signature keeps its null guard. Load catches only XmlException, so a null FileContent on the CDA root would throw from the MemoryStream constructor instead of producing null. I need to check whether the package model can ever leave that content empty. A test should confirm that a malformed CDA still gives a null CdaXmlDocument and a CdaErrorCount of -1, and that signature validation passes on a whitespace-sensitive signed document.